Saving a module definition or module content that has no application set behaves badly. If I save an item under an application and then save it again with the same id but no application, the service treats it as a copy from another application. It gives the item a new id and leaves the original unchanged. Items saved without a code are also rejected, or fail inside validation, instead of being stored. An item with no application should be adopted as an update in the current application. Items without a code should save normally, and duplicates of them should be allowed.

In the module definition and module content services, the batch save decides up front whether it is copying into a new application. It does that by checking whether any item's ApplicationId differs from the target applicationId. Guid.Empty counts as different, so an item that simply omits its application sets createInNewApp. Every id in the batch is then regenerated. The loop does handle ApplicationId == Guid.Empty, but by then the copy decision has already been made. Resaving an existing id with an empty application therefore creates a second row rather than updating the first. IsValidCode also runs Regex.IsMatch on module.Code with no guard. A null code probably blows up inside the regex call, and an empty string fails the pattern with ModuleCodeContainSpecialCharacter.

The narrowest fix is in the copy test itself. Only a non-empty ApplicationId that differs from the target should count as a copy, and an empty one is adopted. I prefer this to stamping ApplicationId before computing the flag, because the comments already describe the flag as a whole-batch decision, and I want to keep that shape. For codes, IsValidCode returns early when the code is null or empty. The special-character and uniqueness checks only make sense for a real code, and codeless items are meant to be allowed to repeat. The same comparison might exist in the other services' save paths, and that still needs a look.

For edge cases, a batch mixing empty and foreign application ids should still be treated as a copy, because one foreign item is enough. A batch where every item has an empty ApplicationId is an in-place save.

The tests in both existing test methods should pin this down. For each service, save an entity with an explicit Id and ApplicationId = app. Then save it again with the same Id and no ApplicationId, changing only the name or title. FindAsync by that id should return the new value. Next, save two entities that have neither a code nor an application, and check that GetAllAsync reports 4 total records. That count covers the earlier code-based item, the id-based one updated in place, and the two codeless ones, so it catches both a stray copy and a rejected codeless save.